After unzipping cached data, the barcode cache table doesn't get its timestamp recorded. Other tables such as tblArtikli and tblSklad do. Without that date, the barcode cache can't be judged fresh or stale like the rest. The barcode table should be recognised and its timestamp stored.

The Select Case in modZipUnzip compares a table name against each cacheTablice member's ToString. When one matches, it records the file's last write time into the matching class's cache date. For tblArtikli that goes into classArtikal.cacheArtikli_Datum, and for tblSklad into classSklad.cacheSklad_Datum. The barcode branch compares against cacheTablice.tblArtikliBarKodovi and writes classArtikal.cacheArtikalBarkodovi_Datum. The enum member is probably named tblArtikalBarKodovi now, matching the Artikal naming of the date field. If so, this case either won't compile or never matches the incoming name. Either way the barcode date is never set.

The fix is to reference cacheTablice.tblArtikalBarKodovi in that Case and keep the assignment as it is. I'd rather not restore the old enum name, because other code probably uses the new one. I still need to search the project for any remaining tblArtikliBarKodovi references, and check that the dataset file name produced for this table equals the new enum's ToString. A test should unzip a barcode cache file and check that cacheArtikalBarkodovi_Datum equals that file's last write time.